The per-unit free-slot lookup in ElojegyzesService's loop runs the same query against the database twice: once to check whether any free slot after Vege remains, and again to take the earliest one. Besides the extra round trip per unit, if the last free slot is taken between those two calls, the minimum over an empty result can throw. The lookup should ask once, skipping units with no free slot and otherwise reporting the earliest start.

Today, for each unit in egys up to vegeindex, the code builds the Szabad query: RENDELESI_IDOK rows for that unit starting after Vege whose ID_RENDIDO is not referenced by the FI_RENDIDO of a KARTONOZO row for that unit with ID_KARTONOZVA after Vege. It calls Szabad.Any() and continues if that is false, then calls Szabad.Min(). Each call runs the query again. A Min over a non-nullable DateTime on an empty set probably throws instead of returning a default. So if a booking lands between the Any and the Min, the loop fails rather than skipping the unit.

I will project KEZD to DateTime? and call Min directly, storing the result in Utolso. On an empty set a nullable Min gives null, so one query answers both "is there a free slot" and "which is the earliest". A null result leads to continue, as before. I am not changing the outer Count() > 0 guard, the KARTONOZO subquery, or the SingleOrDefault name lookup. Utolso becomes DateTime? instead of DateTime, so the code further down that uses it needs a look, and it may need .Value. I will also reword the comment above the guard. Tests should check that a unit whose slots are all taken is skipped without an exception, and that a unit with several free slots reports the earliest KEZD after Vege.